When a caravan sets out with a full cargo, a guard and a trader hired, some departures produce a blank report. No event text appears and the caps line may not match what was earned. Every trip should report an outcome and the correct caps.

In CaravanScript the outcome is picked from RandomX through a chain of if/else-if branches. Each branch fills reportText0 and the other report fields and adjusts AllArg.cups. The "5st" branch, where the crew turns out to be swindlers, only fires on RandomX == 3 when both caravanDealer and caravanSecurity are above zero. A roll of 4 with both hired probably matches no branch at all. The report then stays empty and reportText5 is never refreshed. I could add a catch-all else, but that would invent a new outcome. Widening the swindler branch to take 3 or 4 closes the gap without touching what any other roll does. That branch reassigns RandomX to its own payout afterwards, so I need to check that nothing after it still reads the original roll.

For the test I'll run the departure many times in a loop, since the bug only shows on one roll. Each pass reopens caravanScene and resets caravanCargo to 5 and cups to 0. It then loads all five cargo slots, clicks the crew buttons for a guard and a trader, and starts the caravan. The test should check that reportText0 is non-empty and that reportText5 equals the current cups followed by " кр.".